When a user logs out on a device or the device's Firebase token becomes invalid, the backend has no way to retire that push token. It stays active, and notifications keep going to it. We need a way to deactivate one user's specific FCM token while keeping its history.

The push-token repository can read a user's push tokens, but nothing in it takes a token out of service. Every row in UserPushTokens with DeletedUtc null probably counts as live, so a stale token keeps getting sends. Other records here use a DeletedUtc/UpdatedUtc pair, so I'll follow that and soft-delete rather than remove the row, which keeps the audit trail. The method takes userId and fcmToken and matches both, so one caller can't retire another user's token. It filters on DeletedUtc == null, so tokens that are already deleted keep their original timestamp. I'll load the rows as a list rather than a single row, because duplicates of the same token may exist.

If nothing matches, the method just calls SaveChangesAsync, which has nothing to save, so no error needs handling. Both timestamps get the same DateTime.UtcNow value. There is a new NDateTime.UtcNow helper I could use instead, but plain UtcNow is fine for now. Callers such as a logout endpoint and the service layer still need wiring, and I need to check that the token-read query excludes deleted rows. Tests should cover four things: only the matching active rows for that user get both timestamps, other users' rows stay untouched, already-deleted rows keep their DeletedUtc, and an unknown token does nothing.